GeneralControl, FormSetDevelopmentProject and FormGotoLine call a long run of string accessors on the `mb` string-table class that the class does not define. The project does not compile while those calls have nothing to bind to. Every accessor those three classes use should exist on the class and return a string, so the callers build and run without throwing. The table has no text for these entries, so each one should yield the value the table gives for an empty slice. Every accessor that exists today must keep returning what it returns now.

Every accessor in this class follows one pattern. It returns the cached entry `ajo[n]`, or, when that entry is null, calls `ajp(n, offset, count)` to read a slice of the table and, probably, cache it. The last accessor, index 354, reads 39 characters starting at 6652. That slice ends at 6691, which is the end of the data the table holds. Nothing in the class covers index 355 or beyond, yet GeneralControl, FormSetDevelopmentProject and FormGotoLine call accessors such as `dS`, `FE`, `Iw` and `jh`. The build fails on those calls.

The table has no text to give these entries, so I will not invent any. The honest choice is to point each new accessor at an empty slice: offset 6691, count 0. That sits exactly at the end of the existing data and overlaps no real slice. Each accessor keeps the same cache-then-read shape, with its own index from 355 up to 495. Giving each its own cache slot, rather than letting them share one index, keeps the rule that one accessor owns one slot. It also leaves room to point any of them at a real slice later without disturbing the others. I am not putting a literal empty string in the bodies, because that would break the single path every other accessor takes through `ajp`.

A few names collide with C# keywords: `if`, `in` and `is`. They need the verbatim `@` prefix to compile. Many names differ only by case, such as `Is` and `IS`, or `Fm` and `FM`. That is legal in C#, but it makes index assignment easy to get wrong, so I assign indices strictly in the order I declare the accessors. I also add a summary comment explaining why this whole range reads an empty slice, so a later reader does not mistake it for a bug.

The main edge case is the size of the `ajo` cache array. If it is allocated with exactly 355 slots, every new accessor throws an index-out-of-range exception before `ajp` is ever reached. I still need to check where `ajo` is allocated and make sure it holds at least 496 entries. I also need to confirm that `ajp` handles a zero count at the end offset by returning an empty string, and does not reject it or read past the data. That check belongs in `ajp` or its bounds logic, not here.

Besides the array size, I need to go through each of the three calling classes. Every accessor they reference must be in the new set, and none must be missing or misspelled. I should also look at what those callers do with the value, in case an empty string leads them into a path they do not expect, such as formatting with placeholders that are now absent. The accessors up to index 354 are left exactly as they are.

A test should call every accessor from `dS` through `jh` and assert that each returns an empty string without throwing. A second call should return the same value, which exercises the cache path. The test should also confirm that accessor 354 still returns its existing non-empty value, so the end-of-table boundary is shown to be undisturbed. A simple check that indices 355 through 495 are each used exactly once would catch a duplicated or skipped slot.